The item service in QUAMELIO has almost no tests that run against the real data layer. Listing, searching and saved views, each with its count, plus listing by CI or by client and the calendar export, are all untested. It is not pinned down that the opened, closed and "all" repositories return the right cases with their state, project and customer names. It is also not pinned down that each count agrees with its list. The same goes for searches over all cases reading field and time data from both open and closed storage. I want tests that fix this behaviour so regressions show up.

The test class for items exercises adding items and their accounting info through a `Suite`, and it has a `NewItem` helper. The larger query surface of `IItems` has no coverage: `List`, `CountList`, `ListbyCI`, both `ListbyClient` overloads, `Search` by text and by condition list, `CountSearch`, `View`, `CountView` and `ExportIcs`. Each of these except `ExportIcs` goes through the repository choice (`RepositoryType.Opened`, `Closed`, `All`). Open and closed cases live apart, and so do their field data (`FieldOpenedData` and `FieldClosedData`). So the risk is a list and its count drifting apart, or the "all" path reading only one side.

I want one small scenario that many tests reuse. A fresh project named "Mesa" comes from `suite.Project`, which also gives me the open and closed states. It holds two open incidents: "Monitor parpadea", which belongs to the signed-in user and optionally sits on a CI, and "Impresora atascada", which has neither. That asymmetry is the point. It lets me check that `CustomerName` is "Ana" for one case and null for the other. `ListbyCI` and both `ListbyClient` overloads should then return only the monitor. Adding the cases through the suite's resolved `IItems` means the tests go through the same business path as callers, rather than writing straight to the context. A second tiny helper builds a one-value `SearchCondition` list, so the condition searches and the view's where clause read cleanly.

Isolation matters because the database is shared. I use `Unique.Id()` from the common test namespace for models, CIs and fields, and `suite.Project` gives a new project each time. That way counts like 2 and 1 are exact rather than "at least". Lists get ordered by `Id` before comparing, because I don't want to depend on whatever order the query happens to return.

For the closed side, I close the printer by calling `Update` with an `ItemOpened` built from it, with the closed state and `ModifiedDate` set to null. The null is probably needed to get past a concurrency or modification check on update; I still need to confirm that. After that, `Closed` should hold only the printer, with "Cerrado" as its state name and `isClosed` true, and `All` should hold both cases. The harder case is searching `All` by a custom field. I put the same string in the opened data for the monitor and in the closed data for the printer, so a search only finds both if each side is read from the right table. I do the same with a time condition (`Times.GetTime(id) >= 0`) on a time added to the model before the cases exist. That way both cases probably get time data, open and closed.

Views need a `ViewInfo` saved through `IView.AddView` and a where row attached via `AddWhere` with its `ParentId` set to the view. Then `View` and `CountView` should both select only the monitor. For `ExportIcs`, I add a recall with `AddDate1` and `AddDate2` inside the January 2027 range. I assert that the output contains a `BEGIN:VEVENT` and a `DESCRIPTION` line with the subject. I don't compare the whole calendar text, because the timestamps and formatting would make the test brittle.

The sibling test classes for SLAs and times gain similar coverage in the same spirit and need the same common-namespace import. Here I add that import too. What these tests must pin down is that each count equals the length of its list, that the repository filter routes to the right storage, and that the name columns are filled in.